On Mono, a query's table display mode saved as Dynamic can be written to the query file under a different name, because Dynamic shares its number with other enum names. Reopening the query then does not restore Dynamic. Saved modes should read back exactly as they were set.

In the history entry code, the TableDisplayMode and TableResultsDisplay elements are seeded from the parent with a plain ToString() on the enum value. Other writers use ToString or [Enum].GetName. Dynamic has the same underlying number as the partial grid value and a history item's Mixed. When several names share one value, Mono may return any of them, so the file can end up with a name the QueryBase getter never matches as Dynamic. I am routing every display mode write through one helper that returns the literal name "Dynamic" for that value and falls back to GetName for the rest. The getter's Dynamic case needs to compare against the same name.

Reading through the same helper keeps readers and writers in step. Guessing which alias Mono picks would not. I am also changing the results-display default here to use a matching names helper. It probably has the same aliasing issue, and that helper's mapping still needs a check. A test should save each mode, reload it, and confirm that Dynamic reads back as Dynamic and that Static and Transpose are unchanged.